The form attributes on our configuration classes name the label placement above a field in several different ways. The database settings (fail-safe execution, reconnect on error, custom connection string, the log-level checkboxes) use one spelling. Other connection configs use an all-caps variant or a "Block" value for what reads as the same placement. This makes it unclear which value to choose and whether they render differently. I want one clearly named "label above the field" option used consistently across all these settings, without changing how the forms look or which settings they hold.

In this file the form attributes on EnableFailSafeExecution, ReconnectOnError, UseConnectionStringAdvanced, ConnectionStringAdvanced, UseTimeLog, UseManipulationCommandLog and UseQueryCommandLog all set LabelPosition to OzA.LabelPosition.Top. Most of them are checkboxes with an empty Label and their visible text in After, so in practice the placement value mostly controls layout spacing. ConnectionStringAdvanced is a text area with a real "Connection string" label, and there the label placement is actually visible.

The problem is naming, not behaviour in this file. Across the codebase the same intent is spelled Top here and in the SQL outbox config, TOP in the SQL polling config and Block in the UCP config. A reader has to guess whether these are aliases or distinct placements. The fix is to settle on one member, Above, that says plainly where the label goes, and use it everywhere. The other configs are moving from Top, TOP and Block to Above in the same pass, so this file has to follow or it would be the odd one out. If the old members are dropped from the enum, it would also stop compiling.

I could keep Top as the canonical name and only rewrite the TOP and Block usages. That would be a smaller change. But Top is ambiguous next to a possible Left or Inline, and Block says nothing about position at all. Above reads unambiguously in attribute lists like these, so I would rather touch every site once and be done. I also thought about leaving Top as an obsolete alias. That would keep mixed usage alive, so I'll change every site in this file directly instead.

Only the LabelPosition argument changes on each attribute. Order values (351, 352, 353, 360–362), GroupBox names, TabPage, GroupBoxHidden, After text, Popup and Description text all stay as they are, as do the DataMember markers. Two entries share Order=351 within "Custom connection string", and I leave that untouched. The attribute on ConnectionStringAdvanced carries no DataMember, which is unrelated and stays as it is.

What still needs a look is the enum definition itself and the form renderer. Top, TOP and Block probably mapped to the same rendering path, but I need to confirm that before collapsing them. Otherwise the UCP form, which used Block, could shift visually. Any switch over LabelPosition in the rendering code has to handle Above, and no remaining caller should reference the old names. A project-wide search for LabelPosition.Top, LabelPosition.TOP and LabelPosition.Block should come back empty afterwards.

For testing, a check that reflects over the configuration types and asserts every OzA_Form attribute uses a defined LabelPosition would catch stragglers. A rendering snapshot of the Advanced tab should stay identical before and after. That covers the fail-safe and reconnect checkboxes, the connection string text area with its label above, and the three log-level checkboxes. Comparing the markup pins down that this is a rename with no visual effect. The same comparison on the UCP delivery-report and character-encoding fields would confirm the old Block placement maps cleanly.